The holo object manager mishandles model handles and status whenever a model switch fails or is cancelled. Cancelling releases the handle of the model still on screen. Failed or cancelled switches report the same outcome as successful ones, and they overwrite the LOD status, so observers can no longer tell "never loaded" apart. A null progress argument crashes the switch. Holo metadata is dropped when the object has no metadata of its own. Teardown leaks the live handle. Failed and cancelled switches should leave the current model intact and report failure, and teardown should release everything.

In `SwitchToAndLoad`, the `OperationCanceledException` handler releases both `liveModelHandle` and `newModelHandle`. That frees the model the user is still looking at. `liveModelHandle` is not cleared afterwards, so a later switch or teardown probably releases the same handle a second time. Neither catch block returns early. Both fall through the `finally` to whatever follows it, which probably reports success. The `finally` also writes `cap.LodPropertyValue` into `lodStatusPropertyValue` every time, and that defeats the documented -1 "never loaded" sentinel when the very first switch fails.

My fix leaves the live handle alone on cancellation, just as the generic exception path already does, and releases only the new handle. There is one subtlety. If the failure happens after `newModelHandle` has already been promoted to `liveModelHandle`, releasing it would free the shown model, so both handlers skip the release when the two references are equal. Both handlers then return false. I considered releasing both handles and nulling `liveModelHandle` instead, but a cancelled switch should not blank the object. Keeping the previous model is more consistent with the generic error path.

To track success, I set a local `switched` flag as the last statement of the try block. The `finally` writes the LOD status only when that flag is true. I keep the LOD update in the `finally` rather than moving it into the try, because the other cleanup there (progress shutdown, status) has to stay in its current order. I am not changing `status.Value = Complete`.

Several smaller defects sit close by. `initializationProgress?.Setup(pf.Progress)` dereferences `pf` even though everything else uses `pf?.`, so it throws when `pf` is null and an initialization progress exists. I guard that call on `pf != null`. In the metadata check, `(holo count ?? 0) + ndo.Metadata?.Count` turns into a null int when `ndo.Metadata` is null. The comparison with 0 is then false, and holo-only metadata never gets a property. Coalescing the second term to 0 fixes that. In the teardown, where `modelSourceHandle` is released, `liveModelHandle` is never released. I release it there and null it so a repeated teardown cannot double-release. Callers that use the return value of `SwitchToAndLoad` deserve a look to confirm that false is handled sensibly.

Tests should pin down these cases. A cancelled switch leaves the previous live handle unreleased, releases the new one, and returns false. A failure after promotion does not release the now-live handle. A failing first switch leaves the LOD status at -1, while a successful one sets it. A null `pf` no longer throws. Holo metadata with null object metadata defines the property. Teardown releases the live handle exactly once.